The dungeon fight test for casting a mage spell at adjacent monsters does not go through the game's own spell menu. It calls the input adapter's spell selection directly, so the spell list, the row tap and the target-picking guide bar are never exercised. The refused-spell test, by contrast, already drives the real list. Make the successful-cast test open the spell list and tap the row as a player would, then tap the monsters. The guide bar shown while a target is picked must exist in the test scene. Both spell and item tests should print the battle log for diagnosis.

Right now SpellAtTheMonstersSpendsASlot sets up a caster by looking up spell 1 in the spell table and writing two slots into mage and mage_max at that spell's level. It then calls Dun.InputAdapter.SetSpell(1, 0, 0) directly, as if the spell list had already picked the spell, and follows with SelectPoint on the monster's point. The list UI never opens. Any bug in how cmnUIListMage hands its pick to the adapter, or in how the dungeon switches into target-picking mode, goes unnoticed. SpellWithNoSlotLeftIsRefused already does the realistic thing. It sets the learnt bit in mage_fa, fills in the slots, opens dunUIListMage for the front member, waits two frames, reads the level-1 tab count, finds the row button, fires its UIEventTrigger and waits five frames.

So I'll lift that setup into a shared helper that takes the slot count and hands back the caster and the list GameObject. The refused test calls it with zero slots. The success test calls it with two. That keeps the two paths identical, so any difference in outcome can only come from the slot check in cmnUIListMage.CallbackUse. The helper writes level 1 directly instead of reading m_level from the table, which matches what the refused test already assumes about spell 1. The success test's comments and assertions then refer to level 1 too. I'd rather have one consistent assumption than two styles. If spell 1's level were ever not 1, both tests would break together, and that is easy to see.

Once the row is tapped with slots left, the list should probably hand off to target selection. For a spell aimed at the enemy, dunUITopBar shows a guide bar. That UI lives under dungeon_menu/top_bar_guide, and the test scene builds only the children named in the fight's list of extra paths. I need to add btn_guide_back as a UIEventTrigger, Label_btn_lt, Label_top_guide and Label_top_guide_01 as UILabels. Otherwise showing the guide will probably fail on missing components. The success test reads Label_top_guide_01 and writes it out together with whether the list is still shown, Dun.InputTouch.RequestMode and Dun.InputAdapter.ElementType. If the hand-off goes wrong, that output tells me where it stopped.

After that the test still calls SelectPoint on the monster's point, standing in for dunInputRange's touch end. Simulating the actual touch through the range input would be a larger step. The adapter call is the boundary I trust. The input event print drops the old "auto" value because SetSpell is no longer called from the test.

Edge cases: the refused path must still show the no-use dialog, hide the list and leave InputEvent null. Nothing in the shared helper changes that, since its setup is the same as before. For the success path the key guarantee is that a tap through the real list results in exactly one slot spent, 2 going to 1 at level 1, and a changed monster HP after Settle. If the list failed to pass the spell on, InputEvent would probably not be a dunEventInpSpell, and the cast would fail right there.

I'll also write the battle log after settling in both the spell test and the item-use test. That costs nothing and makes failures readable without rerunning. The assertions themselves stay the same: slot count, HP changed for the spell, HP raised for the item.